The WPF countdown wait window's StartWait overloads declare their return type as System.Nullable<bool>. That is verbose, and it is out of step with the rest of the WaitForms code, which is being tidied up. The signatures should use the ordinary C# nullable form. Callers and behaviour must stay exactly as they are.

Both StartWait overloads on the WPF countdown window return System.Nullable<bool>. The first builds a WpfWaitProgresTime from the description, minutes and language, and returns the result of ShowDialog(). The second passes null as the description and forwards to the first. Per the doc comment, the result is true when the time runs out and false on Cancel, with Escape also mapping to Cancel. The long type spelling is the only thing I want to change. The same cleanup pass is fixing typos and leftover names in the sibling forms.

Writing bool? instead is purely cosmetic, because it compiles to the same type. Callers, overload resolution and binary signatures are all unaffected. The default sJezyk = "PL" and the null-description forwarding stay as they are. Nothing else in this file needs to change, and no new test is required. Existing tests of the true/false/Cancel outcomes should keep passing unchanged.